The warehouse job tests repeat themselves. Nearly every test creates a glass and then books a goods-in for it in two separate calls, and each edit-screen test spells out the same steps: show the screen, read the code, fill in the head, enter the line, press save. There are also several copies of the dialog-working helper, and they behave differently. The copy these tests use does not report a failure or a dialog left open. I want the tests shorter and one shared dialog helper, so that a failure inside a modal dialog fails the test on the test thread.

Today every job here starts with `NewGlass(out name)` followed by `Receive(founID, name)`. `Receive` writes a type 1 note row, a child row of 10 sheets and 20 ㎡, and a `TFF_FounStore` row of 20 ㎡. No test calls `Receive` without `NewGlass`, so I'll fold them into one helper that returns the glass id and hands back the name. The job bodies then start from "a glass with stock".

The edit-screen tests for goods in, return to supplier, return from production, breakage and sale all repeat the same steps. Each calls `Show`, then `DoEvents`, reads the code box, fills the head controls, calls `EnterLine` and clicks the save handler. Only the control names, the handler name, the line values and whether to pick from stock differ. One static helper can take the form, the code box name, the save handler name, the line arguments, and then the head as name/value pairs. The only real wrinkle is that some head controls are combo lists, which take `SelectedValue`, and others are text boxes, which go through `Set`. I'll look each control up as a `Control` and branch on `as ComboBox`, so the callers don't need to say which is which. The pairs must be applied in the order given. Some screens set the store first and others set it last, and I'd rather not change the fill order a handler may depend on. The code must be read before the save click, as it is now, because that is what the tests query the tables by afterwards. The `GoodsIn` helper can just return the helper's result.

The bigger issue is the dialog helper. The `OnDialog<T>` at the bottom of this file takes only an action. It never checks that the action closed the dialog, and it doesn't capture an exception thrown inside the timer tick. An assertion failing in a modal dialog therefore doesn't fail the test cleanly; it escapes on the timer instead. `ShippingJobTests` has its own private, non-generic `OnDialog` that takes a match predicate, stores the error, closes the form, and throws at `Dispose`. Another test file uses yet another type, `Dialog<T>`. Rather than patch this copy, I'll move one generic `OnDialog<T>` into the shared helpers file. It will offer both constructors, a match predicate plus an action, and the action-only one matching everything. It will also carry the error capture, the "stayed open" check, `Count`, and a `Done` that is true once it has worked a form. Then I'll delete the copy here, replace the private one in the shipping tests, and point the `Dialog<T>` user at it.

That changes the breakage test that reopens a slip from the list. Its action currently returns early when `f == list`. Under the shared class, that early return would leave the list visible with `DialogResult.None`. The class would then record "stayed open" and close the list itself. So the list has to be excluded by the match predicate (`f != list`) instead of inside the action. I need to check every other caller for the same pattern of filtering inside the action.

One behavioural difference to keep in mind: the shipping copy stopped after its first match, while the generic one keeps working each new matching form once through its `seen` set. For the save-as dialog this should be fine, because the match is on title and type. Still, any test that opens two matching dialogs in one scope will now have both worked.

No new test is needed. The existing jobs should pass unchanged, still showing "保存成功" or the "中数量小于" refusal and the same stock figures. If an assertion inside a dialog fails, it should now surface at `Dispose` as "in the dialog: …".